In high-low series with highlighted points, the shapes drawn for highlighted low points take their colors from the high color set, and highlighted high points take theirs from the low color set. When the two sets differ, users see low and high markers in swapped colors, which makes the highlight misleading. Highlighted low points should use the low colors and highlighted high points the high colors. This applies to both the paged buffers and the appended lists, and to every chart variant that builds these shapes the same way.

The code builds draw data for highlighted shapes in two branches. One fills series.mtzys and series.mtzyu per bufferIndex, and the other appends to series.mtzyt and series.mtzyv. In each branch, the call to this.m_rd.mttdy for lowPoints with highlightLow passes highColors. The call for highPoints with highlightHigh passes lowColors. The point arrays and shape data are paired correctly, and only the color array argument is crossed. So the bug is a plain swap of two arguments, repeated in both branches.

The fix is to pass lowColors alongside lowPoints and highColors alongside highPoints in all four calls. I could instead swap how lowColors and highColors are filled further up. But other code probably reads those arrays with their names taken literally, and the mistake sits at the call sites, so that is where I fix it. The same swapped pattern, using aiLowShapeColorsHighlighted and aiHighShapeColorsHighlighted, is in the ChartingMVVM and BindableCharting sources, so those need the same correction for the variants to stay consistent.

Edge cases are small. If only one of highlightLow or highlightHigh is non-null, that side alone is drawn, and it now gets its own colors. If the two color sets are identical, nothing visible changes, so a test must use different low and high colors. The test should check the color passed to or stored in the low draw data and the high draw data, in both the paged path and the appended path.